Header comments across the codebase still point to other parts by bare numbers such as "015", "046" or "002's". Those numbers mean nothing to a reader now, so the comments should name the real project or namespace instead, for example Fenleno.ExtensionKit.Modules.Orchestrator.

This file's header comment lists who calls the ExecuteRuleOnDemand helpers: the run-once and on-demand tasks, the "ExecuteAndCommit" vault extension method, and "015 OrchestratorModuleBase.cs". The first two are named by their file names, but the third is tagged only with a part number. Only a comment in the test file ties that number to the orchestrator, so a reader cannot find the file from this comment. I am replacing "015" with Fenleno.ExtensionKit.Modules.Orchestrator, which is the project the orchestrator part 015 stands for. The rest of the comment and the code stay the same.

The same kind of edit is needed wherever a numbered part appears. That covers the file-based module comments (054, 046, 017), the helper comments (043, 014, 028), and the test file's comments and #region labels, where the numbers are dropped. Before finishing I should search for any leftover "0NN" references. This is a comment-only change, so there is no behaviour to test beyond the build still passing.